When an answer to an audit question is deleted, it still appears in the question list until the page is reopened. The deleted answer should vanish from the list right away, so auditors don't see it and act on it again.

ExecuteCancellaDomandaCommand does a soft delete. It marks the answer inactive, sets a deletion time and flags it as unsynchronised so the next sync sends it. It then calls DuplicazioneHelper.CercaRisposteDaDuplicare and finishes with FiltraDomande. Filtering probably works only on the collection already in memory, which was loaded before the deletion. So the stale entry, or whatever the in-memory state holds for it, stays visible. The fix is to call GetDomande right before FiltraDomande. The list is then reloaded from storage, where the inactive answer is probably excluded, and the current filter is applied to fresh data.

Removing the single item from the in-memory collection by hand would also work. It would not pick up any duplicates that CercaRisposteDaDuplicare may have changed, so a full reload is more reliable. I need to check whether GetDomande is asynchronous and whether it resets the filter or the selection (DomandaSelezionata). A test should delete an answer and then assert that it is absent from the filtered list while the filter still holds.